In the single-module functional test's module selection, the wrong module types are marked mandatory. ExternalDark, Camera, CaryMsdi and FtirSetN are not Aquarius modules. The mandatory set should be dDrive, Burette, dSens, dPump and GeneratorElectrode, so the required selection matches the actual Aquarius hardware.

Today IsMandatory returns true when ModuleType is ExternalDark, Burette, Camera, CaryMsdi or FtirSetN. Only Burette is an Aquarius module. The others look like entries left over from another instrument family. The surrounding code is moving to the Aquarius names (dDrive, dSens, dPump, SolventManager, GeneratorElectrode), and the functional-test lists now show dPump, Burette, dSens, dDrive and GeneratorElectrode. So the mandatory check should match those five types, and the summary comment saying "only these five" stays correct. IsEnabled stays true.

I'll keep the same explicit chain of equality checks. I won't derive the set from ModuleTypesToShow, because mandatory and shown are separate concerns. The test-list class also lists only four types and leaves out GeneratorElectrode, so reusing a list would be unreliable. Any other uses of the old enum members still need checking. A test should confirm that exactly these five types report IsMandatory true, and that SolventManager and Eva report false.